The code that turns managed Revit proxies back into native pointers does not agree on what to call the option that lets a null proxy through. This file's converters test for one name, another part of Module1 tests for a different name, and the build cannot settle on one enum member. Callers should have a single, clearly named "null is allowed" option that acts the same in every converter. The IndependentTag converter and this file's using list also need to compile against the current proxy API. Null handling must stay exactly as documented.

Every ToNative converter in this file follows the same null rules. If the proxy is null and there is no parameter object, it returns and leaves *nativeObj as the caller set it. If the option is NullToNullNoCheck, it writes null and returns. Any other option throws, naming the argument from the parameter object. Another piece of Module1 applies the same three outcomes but tests for ManagedProxyToNativeOption.NullAsNull. So there are two names for one idea, and probably only one of them exists on the enum. Whichever file uses the wrong one does not compile. Even if both names resolved, having two spellings invites drift.

I'm settling on AllowNull in both places. It says what the caller is choosing, that a null proxy is acceptable here. It also doesn't suggest, as "NoCheck" does, that validation of non-null values is skipped. In this file that means changing every `else if` branch that compares against NullToNullNoCheck, and the two doc comments that describe the rule. The comment on FabricWireItemToNative will read "A AllowNull option", which is a little awkward, but it stays accurate. I'm leaving the control flow alone. Each branch still returns on a null convParam, writes null only for the allowing option, and otherwise builds the exception from convParam. I'm tempted to fold the many copies into one shared helper, but that would change the structure of every converter just to rename an option, so I'm not doing that here.

The IndependentTag converter currently calls managedObj.getNativeObjectAsIndependentTag(). That accessor probably isn't available on the proxy as it now stands. The proxy still exposes getNativeObjectAsElement(), so I'll take the Element* and cast it to IndependentTag*. The cast is unchecked. It relies on the proxy only ever wrapping an IndependentTag, so the proxy's construction paths still need a look to confirm that nothing wraps some other Element there. The null path runs before the cast, so a null proxy never reaches it.

The usings for Autodesk.Revit.Proxy.Generated and Autodesk.Revit.Proxy.UI.Events probably contribute nothing this file uses. They may not resolve at all. I'll drop them and let the compiler tell me if anything depended on them. The other Module1 pieces are being reworked alongside this. That includes the new file of NativeToManaged helpers, the other converters that assign a null long through a pointer, and the DllImport declarations. Those need their own pass, but this file only has to agree with them on the option's name.

Because the option enum is shared, every caller that builds a ManagedProxyToNativeParameter with the old name has to switch too. I'll search the whole project for NullToNullNoCheck and NullAsNull so that neither name survives anywhere. I'll also check whether the enum keeps any alias, so nothing compiles against a stale member by accident.

Tests should pin down the three null outcomes for at least one converter in each file. A null proxy with a null convParam must leave a pre-set *nativeObj unchanged. A null proxy with AllowNull must write null. A null proxy with any other option must throw, and the message must carry the ArgName. For IndependentTag, converting a proxy built over a known native tag should give back the same pointer through the new cast, and a null proxy should follow the same three rules as every other converter.